View identifiers are referenced inconsistently across the codebase: screaming-case members, hashes, separate enums and per-class constants all mix together. The Shop's open and close flow should use the same naming as the other callers. That means naming each entry after its view class, so references stay consistent and keep resolving once the old names are gone.

Right now the Shop code opens the shop by calling ClearScreen on MainHUDView. It then asks the ViewManager to switch the main HUD to ChangeToOnlyInfoUIView, removes MAIN_HUD_ICON_GROUP and adds the shop view with defaultCategory. Closing does the reverse. It uses ViewID.MAIN_HUD and ViewID.SHOP, and those names don't match the new convention where the entry is named after its view class. Other callers such as ParkEditor, SendaGiftDialogView and InfoPanel are moving to names like ViewID.MainHUDView and ViewID.ShopView. So I'm renaming the three references here instead of keeping aliases, because aliases would leave two names for the same view.

I'm only changing the entries that have been renamed. The main HUD and shop references in OpenShop and CloseShopUi move to the new names. MAIN_HUD_ICON_GROUP, INFO_ARCHITECTURE and MAIN_HUD_BUILD stay as they are, since those probably haven't been migrated yet. The open and close paths have to use the same ShopView id, or RemoveView won't find the view that AddView created. The ViewID enum declaration itself still needs a look so I can confirm which names exist now. A compile check is the real test here. Beyond that, a test should confirm that opening and then closing the shop leaves no shop view registered.